The validation handler for applying an attribute to a node in NodeMechanismTrigger has a misspelled name, validateAppyAttribute. The same kind of typo appears in nearby gameplay scripts. Examples are a world-tap position field, a parameter named diretion, and a player stop flag and state-change method. These misspellings make the code harder to search and read. I want them corrected to proper spelling without changing any behaviour.

In NodeMechanismTrigger, the method that handles MessageType.ApplyAttributeToNodeValidation is called validateAppyAttribute. It is used in three places: the addObserver call, the removeObserver call in OnDestroy, and its own declaration. The method is private and is bound as a delegate, so renaming it to validateApplyAttribute only has to be consistent across those three places. The observer pairing matters most. MessageKit probably matches the delegate when removing an observer. If the add and remove calls referred to different names, the code would fail to compile, or, with a different overload, the handler could be left registered after destroy. Updating both together keeps them symmetric. Its siblings, validateTrigger and validateGetAttribute, are already spelled correctly.

The other typos are in files that change alongside this one. They include m_worlTapPosition and diretion in InteractWithWorldInterface, and toBeStoped and chacgeState in PlayerAgent. Each of these is private or a local parameter, so each rename stays inside its file. I would still search the project for any reflection or string-based lookups of these names to make sure nothing breaks. No logic changes, so there is no new behaviour for a test to cover. What needs confirming is that the project still compiles and that the apply-attribute validation still responds when the message is posted for this node's Id.